When a character with a nonzero NpcID goes off screen, its anchor point marker stays visible. After a map switch, the teleporter direction indicator from the previous map also stays shown. Both are stale visuals, and players should no longer see either one.

In the off-screen branch, a plain character (NpcID 0) calls DisposeAnchorPoint, which also releases any claimed portal. Then the direction arrow is positioned with SetHeroAnchorDirectionPos and turned on. Characters with a nonzero NpcID skip only the dispose, so transAnchorPoint keeps showing while the direction arrow also shows. For them I only want to hide the anchor, not dispose it. Disposing would probably drop portal or NPC state they still need once they come back on screen. Toggling the GameObject, and only when activeSelf is true, avoids redundant SetActive calls every frame.

On a map change, teleCache is refreshed through GetTeleporter(MapIndex, 0), but teleLast still points at the old map's teleporter with its direction shown. When teleLast is non-null and differs from the new cache, I call SetShownDirection(false) on it and clear it. If the teleporter is the same, I leave it alone. A test should check that an NPC going off screen hides its anchor while keeping it, and that switching maps hides the previous teleporter's direction.